Default sort orders across the business layer put the column name and its direction together in one field string, sometimes bracketed, like "[TransactionDate] desc". Defaults should name only the column and give the direction separately, so sorting no longer depends on raw text reaching the query as written.

Today, when no sort is supplied, the transaction log and the notifications default to one GridSort whose Field is "[TransactionDate] desc". The bracketed column and the direction both sit inside the field text, so this only works if that text is passed straight into the query. GridSort already has a Dir property, and other defaults mix forms: some are bracketed, some are plain with a suffix, and one packs two keys into a single string. I'll set Field to the bare column name, "TransactionDate", and put "desc" in Dir. That keeps newest-first, drops the brackets, and lets whatever builds the ORDER BY probably check field names.

The same rewrite goes into every other default: LastModifiedDate, LAId, the key-event, fee-period and QEA start dates, and QEOutcomeValueType. The two-key grade default becomes two GridSort entries, QEOutcomeValueType then QEGrade, both ascending, so order of precedence has to hold. The comments that say the direction travels inside the text need updating. Whatever reads GridSort in the data layer still needs a look, to confirm it honours Dir and applies several sorts in list order. A test should pin down that an empty sort still yields newest transactions first and that grades sort by value type, then grade.